Two wrapper methods in the PdL layer quietly ignore their inputs. getBelmeMexTechSummaryByAssetList accepts a section id and a tech id but always sends empty strings downstream, so callers cannot filter the summary. editAssetTestSetupDataset saves nothing when saveMotorTempAsCelsius is false, so edits are silently lost. Callers should get filtering when they pass ids, and the dataset should always be saved, with the Celsius conversion staying optional.

Right now getBelmeMexTechSummaryByAssetList takes belmemex_as_sect_id and belmemex_tech_id, but it calls PdlReference.getBelmeMexTechSummaryByAssetList with two literal empty strings. Its own doc comment says so, but that makes the parameters pointless. I'll forward the two arguments. Both default to "", so callers that leave them out still send empty strings and behave as before. editAssetTestSetupDataset does all its work inside the saveMotorTempAsCelsius branch: it converts Motor Temp, saves, and rethrows on failure. With false it falls through and never saves, which is almost certainly not what callers expect from a method named "edit".

I could have moved the save call outside the branch, but the true branch already runs its own save with its own error handling. The smaller change is an else branch that calls PdlReference.editAssetTestSetupDataset(ref testSetupDS, asset_org_site, false) with no conversion. Both doc comments need rewording to match. Tests should check three things: the ids reach PdlReference unchanged, the defaults still produce empty strings, and with false the dataset is saved while Motor Temp is left unconverted.